The constructor of EVVINEXGoogleDriveFileItem registers its JSON properties (name, id, mimeType, kind, size, createdTime, modifiedTime) with a type member spelled `Types.STRING`. That member does not match how the `Types` enum is written elsewhere in the codebase, so the class probably fails to compile or resolve. The Google Drive file item should build cleanly and register these string-typed properties the same way the other drive classes do.

In `new`, after calling `base.@new()`, the class calls `this.properties().addProperty` once for each of its seven fields. Each call passes the field's name, the type `Types.STRING` and an empty string as the default, and stores the returned property handle in a member such as `nameProperty` or `createdTimeProperty`. Related code, such as the OneDrive file class, writes the enum members in Pascal case, for example `Types.Class`. The all-caps `STRING` is therefore probably not a real member, which means this constructor will not compile in C#. I want to replace it with `Types.String` in all seven calls.

I am leaving everything else in the constructor alone: the property names, the default values and the order of registration, and the tracing and publisher-scope calls wrapped around them. Nearby classes are also being adjusted in this pass, including fully qualifying the `XppExecutionTraces` calls and adding overloads for getters and setters. I still need to check whether this class needs the same `name()`/`mimeType()` overloads. A test should build this class, construct an instance, and confirm that all seven properties exist with the string type and empty defaults. Parsing a sample Drive file payload would then show that name, mimeType, size and the timestamps come back as strings.